The timeline hosting service no longer builds because it still uses the old names for several shared types and members: the peer image request and image reply frame types, the store's accept result, and the image store's cache flag. Timeline hosting should use the current names and keep the same behaviour. Asking peers for images, answering those asks, storing and spreading entries, and saving fetched images should all work as before. When timelines are off, the service must still report exactly the frames that the peer protocol counts as timeline frames.

Today the hosting code asks peers for a missing image by sending a `FrameType.TimelineImageRequest` frame, with a 30-second back-off per image name. It answers that frame, within the `_peerImageAsks` budget, with a `FrameType.TimelineImage` frame, and feeds incoming image frames to `OnImage`. When `_options.Enabled` is false, `HandlePeer` still claims every frame from `TimelineSummary` through `TimelineImageRequest`, plus `TimelineImage`, so those frames are swallowed rather than passed to another handler. The frame names have changed: the peer-side pair is now `TimelineImageWant` and `TimelineImageData`. The store's `Accept` now returns a `TimelineAccept`, where `Added` is the first-time case, and `_images.Put` takes a `forOthers` flag in place of `cache`. None of these renames should change behaviour, but every use here has to follow them.

Most of this is one-for-one renaming. The part that needs care is the disabled-path range test. It depends on the enum order, and the peer protocol's `TryHandle` now uses the same shape: `TimelineSummary` to `TimelineImageWant`, or `TimelineImageData`. The two tests must claim the same set of frames. Otherwise a frame could be claimed by the protocol and then declined by hosting, or the other way round. I am keeping the range-plus-extra form instead of listing every frame type, because it matches the protocol's test and the existing comment. I should check the enum to confirm that `TimelineImageWant` is still the last timeline peer frame and that `TimelineImageData` lies outside that range.

In `OnEntry`, only `TimelineAccept.Added` should trigger `Spread` and the image fetch, so a duplicate still stops spreading at this node. In `OnImage`, `forOthers: !IsHome(known.Author)` keeps the rule that home users' images are kept for good and everyone else's are treated as cache. This relies on `Images()` now naming its tuple members `Author` and `Image`.

A test should check three things. First, an unknown image in an entry produces a `TimelineImageWant` frame sent to the sender first, and a repeat within 30 seconds sends nothing. Second, a `TimelineImageWant` for a held image gets a `TimelineImageData` reply, and a `TimelineImageData` frame is stored with the right `forOthers` value depending on whether the author is a home user. Third, with timelines disabled, `HandlePeer` returns true for exactly the frames that `TimelinePeerProtocol.TryHandle` treats as timeline frames.